The objective beacon and marker setup in this UI class uses generic local names such as gameObject and component. That makes the code hard to follow, especially in MarkCombatantWithBeacons. There, one local first holds the unit marker's object and is then reused for the super marker. Which object comes back is easy to misread. I want these locals renamed so they say what they hold: a beacon object, a marker object, a marker. Behaviour must not change. This is part of a wider pass across the UI code that replaces vague local names like list, transform and component.

Right now the setup code takes each object from dataManager.PooledInstantiate with BeaconName. For the in-world beacon it stores that object in a local called gameObject. MarkCombatantWithBeacons does the same and names the ObjectiveBeacon it pulls out "component". That method adds the marker to inWorldMarkers. If inWorldSuperMarker is still null, and the combatant is an AbstractActor whose team GUID differs from LocalPlayerTeamGuid, it instantiates a second object into the same local and turns it into the super marker. It then returns that local. The existing comment already says the return value is the super marker when one was created. Because the local is called gameObject, which is also the name of the MonoBehaviour property, a reader can easily assume it refers to this component's own object.

I'll rename the beacon local to beaconObject. In the marker method I'll use markerObject and marker. I'm deliberately keeping the reassignment of markerObject rather than splitting it into two locals. The caller probably depends on getting the super marker object back when one is made, and splitting the locals would mean rewriting the return logic, which risks changing that. A pure rename keeps every branch, condition and returned reference the same, and the comment stays accurate.

No other code has to change, because these are method-local names. The other files in this pass do the same kind of rename: transform becomes rectTransform, list becomes item or pilots, oldDirty becomes wasCustomized, stateDataFromObject becomes message. No test should see a difference. If there is coverage for marking, it should still confirm two things. First, the unit marker always ends up in inWorldMarkers. Second, the returned object is the super marker only for the first non-local-team actor, and is the unit marker in every other case.